The radio-button binding throws a NullReferenceException when the bound target value is null. Unbinding a PropertyChanged handler also leaves stale entries in the binding registry. Radios should simply uncheck on null, and unbinding should fully forget the handler and its source.

In the PropertyChanged resync, the radio's Checked state comes from calling Equals on this.Target.Value. If the target value is null, that call throws before the radio is updated. The isMutuallyExclusiveChanged flag is set to true just before, so an exception there probably leaves it stuck at true. Switching to the static object.Equals handles null on either side. A null value then makes Checked true only if DesiredValue is also null, otherwise false. Dispatch through Equals is still virtual, so I don't reach for a reference comparison.

In the unbind path, the handler is detached from value.PropertyChanged, but BindEventDic keeps the delegate in its list. It also keeps the source as a key, which probably holds the object alive and lets ContainsKey return true afterward. I'll remove the handler from the list and drop the key once the list is empty. Tests should cover binding with a null target value, and unbinding the last handler so the key disappears.